There is currently no single call that says which open orders can be dispatched from stock right now. The answer has to match what the picking planner would actually plan. It should take a warehouse, or cover all warehouses. It should also be able to limit the result to that warehouse's own orders or include transport orders. Without this, screens and jobs that list orders ready for dispatch can disagree with the picking plan.

The existing neighbouring code only filters order lines by attributes such as the dispatch side (Výdej), not closed (Uzavreno) and nothing delivered (DodanoRadek null). None of that reflects stock availability or how picking is actually scheduled. That decision already lives in RizenySkladState.VychystejZkouska. Rather than re-deriving it with queries, I'll run a throwaway RizenySkladState and ask it for a trial plan. I pass the warehouse set, with null meaning all warehouses when vsechnySklady is set or no warehouse is given. I also pass !pouzeVlastni so that transport orders are included unless only own orders are wanted. The order ids it yields are what I return. The planner appears to record failures in PosledniChyba rather than throw. I'll check that and, if it is set, wrap it in an InvalidOperationException so callers don't silently get a partial or empty list.

The signature keeps the transfer-plan parameters (prevody, naSklad, varianta) and bezLokaci, probably so it matches existing callers. This planner doesn't fill them, and the doc comment must say so plainly. The meaning of the other positional arguments to VychystejZkouska still needs a look. Callers elsewhere need updating. Tests should pin three things: a null warehouse and vsechnySklady both mean every warehouse; pouzeVlastni excludes transport orders; and a planner error surfaces as an exception.